When a scene loads, the panels and texts that its script only shows on some event already appear on screen. The pause and video panels show in the fight screens. The exit, end and abandon panels show in the online match. The update and no-stars panels show on boxer selection. The level warning shows on enemy selection. Each screen should start with these parts hidden and show them only when its script turns them on. Tests should also confirm that the event panels still show when they should.

Right now each scene's script gets its images and data wired in when the scene is registered. Nothing turns off the parts it should hold back. So anything the script shows later, such as panelPausa, panelVideo, panelSalir, panelFin, opAbandona, panelUpdate, panelSinEstrellas or panelMasNivel, starts active. "show" lists it from the first frame. The fix belongs in scene setup: a per-scene table of field names. After the script's object is filled, each named field is switched off. A GameObject panel gets SetActive(false), and a text Behaviour gets enabled = false. I look fields up by name and do nothing when a field is absent. That keeps one table usable for scenes like SelecBoxeador1player and CompraBoxeador, which share names. I prefer this to editing each manager's Start. Setup is where the scene graph gets built, so the defaults belong there. While in that code I also drop the second star assignment for Multiplayer1vs1.

The table needs Engine.Fill to run first, so the fields point at real objects before I turn them off. One edge case is a script that expects a panel active when it starts. In SelectBoxeador1PManager, clicking the first item should turn panelUpdate on. So the existing selection test should also check panelUpdate.activeSelf after clickEnItem 0.

A theory test should pin this down. It walks to each screen with the same command lines a player would use, then calls "show". It asserts there is no "No button" error and that none of the hidden names appears as a path segment. On the online side, the hidden panels must still come back when asked. panelFin should show after the fight ends, and panelSalir after salirJuego. Otherwise hiding them would quietly break the end and exit flows.